The filtering form is still written against the old home of the program's types. It derives from the business form base class under the framework's MiraLix.MM.Main.Windows.Forms namespace, and it refers to its filter-host interface and filter-link controls through ALVERO.Briravel.Windows.Forms. Those types now belong in the program's ALVERO.Briravel namespace. The filtering form should build and open in the designer against them. It should also be treated like the other business forms, so the toolbar's print, new and close buttons act on it. Leftover imports it no longer needs should go.

FilteringForm currently inherits MiraLix.MM.Main.Windows.Forms.alveroBusinessForm and implements ALVERO.Briravel.Windows.Forms.IdstFilterObjectHost. Its five link fields, filterLinkObject1 to filterLinkObject5, are typed as ALVERO.Briravel.Windows.Forms.FilterLinkObject. The program's own classes are being gathered under ALVERO.Briravel, next to alveroUltraGrid and the toolbar buttons. Those buttons take the active form with an "as alveroBusinessForm" cast written inside ALVERO.Briravel and only act when the result is non-null. If FilteringForm keeps deriving from the framework-namespace class, that cast probably yields null, and print, new and close silently do nothing on this form. So the point is not only tidier names: the base class has to be the one the buttons look for.

The file stays in ALVERO.Briravel.Windows.Forms and already names most types fully, so I keep that style. The base class, interface and link fields will use ALVERO.Briravel.alveroBusinessForm, ALVERO.Briravel.IdstFilterObjectHost and ALVERO.Briravel.FilterLinkObject. I prefer that to adding a using and shortening the names, because it matches how the rest of the declarations read. It also avoids any ambiguity with a same-named type that may still exist in the framework namespace. The mm controls stay on MiraLix.MM.Main.Windows.Forms, since they really are framework types.

I also drop the imports for Infragistics.Shared, UltraWinPrintPreviewDialog, MiraLix.MM.Main.Common and ALVERO.Briravel.Common. I still need to confirm that nothing in the form body uses a type from them, such as a print preview dialog or a Common helper. The compiler will show that. The designer code of this form probably constructs the link objects with the old qualified name, so those "new" expressions must change along with the field types. Otherwise the build breaks or the designer fails to load. Whatever members the host interface requires must still be present with the same signatures on this form. That also still needs a look, since FilterObject relies on its form being the host for picking values and operator help.

A test should pin down four things. The form compiles and opens in the designer. An instance of FilteringForm is an ALVERO.Briravel.alveroBusinessForm, so the toolbar buttons reach it. It is also an ALVERO.Briravel.IdstFilterObjectHost. Its link objects bind and display as before.